The expand view builds its record, either a new one with defaults or an existing one read with the chosen flags, and hands catalog fields back as display text. Consumers need catalog values as codes instead, so the values stay stable and comparable (for example a KPI definition's info area or operator), whatever the language.

The view's record comes from two paths. For a new uid it constructs a BusinessObject for the info area and applies Defaults to it. For an existing uid it reads through _services.From(uid).Select(fieldIds).AddFlags(flags).Execute(). Neither path asks for a catalog encoding, so catalog fields come out in the default representation. That is probably the localized text, and text is not a reliable key for anything that matches on the value. Converting codes afterwards would be fragile. I would rather request codes at the source on both paths: set CatalogValueEncoding = CatalogValueEncoding.Code on the new BusinessObject, and add ReturnCatalogsAs(CatalogValueEncoding.Code) to the query chain.

Both paths must agree. Otherwise a new record and a stored one would present the same catalog field differently. One thing still needs a look: defaults set on a new record pass through the code encoding, so the defaults have to be codes too. Consumers that display these values probably need to resolve codes to text themselves. A test should read an existing record and create a new one with a catalog default, and assert that both yield the code.